Once the shop is open, its button disappears with the rest of the lower toolbar, so the player cannot close the shop with it. The tutorial tells the player to "close the shop" and points at that button, so a new game gets stuck there. The shop button should stay visible and usable while the shop is open. Separately, the first menu page needs a button that takes the player to the clothes-changing view.

Today the shop button ("ShopNappi") is created as a child of "SubGUI1", next to the work and empire buttons, at local x 1.6 and y 0. SubGUI1 itself sits at y -4.3 under the camera GUI. Opening the shop probably hides SubGUI1, and the button goes with it. The button's "AvaaKauppa" message is also what closes the shop, so once it is hidden the shop cannot be closed that way. The tutorial points its arrow at ShopNappi for "Now close the shop" and expects a click there to work. I will parent the button directly under kameraGui at (1.6, -4.3), which is the same spot SubGUI1 gives it today, so nothing moves on screen. The work and empire buttons stay inside SubGUI1, because hiding them while the shop is open is fine. The alternative would be to leave SubGUI1 visible while the shop is open, but that changes more than this one button needs.

On the first menu page, next to "Menu_OnkoVideoita0", I will add a "VaatteetNappi" button. It sends "SiirraKamera" with "Vaatevaihto" to open the clothes view. Whether the camera move handles that argument still needs a check. A tutorial test should open the shop and then close it through ShopNappi, with the arrow pointing at it each time.